Several test classes each carry their own copy of the code that writes a remote config file onto the fake CDN, fetches it and steps the game. They also each have their own code for starting the game on a second device. These copies differ slightly and have already drifted. The tests should share a single way of serving remote config, so that every test sets up the CDN the same way.

In this platform test, the ad-weight case builds the CDN path from m_dataPath and the channel's RemoteConfigPath. It creates the folder and writes the default empty announcement line followed by its two config lines, joined with CRLF. It then calls Fetch on proxy_remote_config and steps once. The base GameTest class now provides ServeRemoteConfig, which takes lines as params, writes them the same way and also does the Fetch and Step. So I can replace the whole block with one call that passes the two lines separately.

The helper writes under m_device instead of m_dataPath. These are the same until a test starts another device, and this test doesn't do that, so the result should match. The file content stays the same: the announcement prefix followed by the two lines joined with CRLF. The existing assertions about which ad network fills and about the cooldown of the sickroom should still pass without any change, so the test needs no edits beyond this call.